The custom tab control exposes its pages only as a plain list, so callers written against the standard WinForms TabControl cannot use what they expect. They cannot read or set the selected index through the pages collection, find out the height of the tab-button row, or tell which tab button is under a mouse point (for example, on right-click). These should work like the standard control so that existing code can move over with little rewriting.

Today `TabPages` builds a fresh `List<ucTransTabPage>` from the child controls that are `ucTransTabPage`. It sorts them by `InternalPageIndex` and hands the list back, so the caller gets nothing beyond plain list operations. Selection lives on the control as `m_selectedTab` and the `SelectedTab` property. The tab buttons sit in `m_buttons`, and their size is driven by `m_buttonMinimumSize`. Code used to the standard control reaches for `TabPages.SelectedIndex`, a tab field height, and a hit test, and none of these exist.

I plan to return a small nested collection type that derives from `List<ucTransTabPage>`. That keeps every current caller compiling while it adds `SelectedIndex`, and the collection holds a reference back to the owner. The getter is `IndexOf(m_selectedTab)`, so it gives -1 when nothing is selected. The setter goes through `SelectedTab` so the existing selection logic runs. An index out of range will throw from the indexer, the way a list does. `TabFieldHeight` I take from `m_buttonMinimumSize.Height`, which is probably close enough even if the buttons grow. `TabButtonForPoint` checks the bounds of each button in `m_buttons` and returns -1 on a miss. It assumes the order of `m_buttons` matches page order, and that still needs a look. Tests should cover `SelectedIndex` in both directions, the -1 cases, and a hit on each button.